On the climate file's fast selection, the country and location combo boxes do not bind properly: the boxes do not show the names, and under Mono loading the page throws a NullReferenceException. They should show each country and location by name, keep its id as the selected value, and load without errors.

Both boxes get their DataSource from a BindingSource over ViewModel.Countries and ViewModel.Locations. They set DisplayMember to "Name" and ValueMember to "Id", and then set SelectedValue from the view model. The items in those collections are probably key-value pairs, with the id as the key and the name as the value. They have no Name or Id property, so the member lookup finds nothing. The box then falls back to the items' default text. Under Mono, setting SelectedValue to no country against a ValueMember that does not exist throws. I could wrap the items in a small type that has Name and Id, but pointing the members at "Value" and "Key" fits the data as it is and needs no extra type. I still need to check that the view model's collections really expose Key and Value.

The page test currently calls page.LoadPage() inside a try that swallows the NullReferenceException. I will remove that try so the test fails if loading throws. The test should also pin down that the boxes show the names and that SelectedValue holds the ids. That includes the case where no country is selected.